The login flow's callbacks (ReceivedOTP, OnValidPhoneNumbers, AuthenticateDone) name their string argument res2 or res1. That hides the fact that it carries the error or status text that gets shown to the user. Readers have to trace call sites to learn what it holds. The parameters should be named for what they carry, with no change in behaviour.

Each of these callbacks takes a bool result and a string. In ReceivedOTP the string goes to ShowErrorOTPInput or ShowErrorPhoneInput, depending on whether the OTP step is visible. In OnValidPhoneNumbers it goes to ShowErrorOTPInput when the result is false. AuthenticateDone ignores it and loads SCENE_HOME whatever the result is. The names res2 and res1 say nothing and are inconsistent with each other, even though the value is clearly a message in every case. I'll rename the parameter to message in all three so the signatures read the same way. I'll keep res as it is, since it is a reasonably clear success flag and renaming it would widen the change for little gain.

These are private methods passed as delegates, such as to GetOTP. Parameter names don't affect delegate compatibility, so no callers need to change. The renamed bodies must still pass the same argument to the same error display. Because nothing observable changes, no new test is needed. Existing flows should still show the same error text on the phone or OTP step.